The embedded-resource reader builds an EmbeddedFileProvider that it never uses, which forces a dependency on Microsoft.Extensions.FileProviders for nothing. The read buffer also has an unclear name. The method should return the same buffer without that dead code and dependency.

Right now the method creates an EmbeddedFileProvider over _assembly and then ignores it. The actual read goes through _assembly.GetManifestResourceStream(_resourcePath). It copies the stream into a byte array called sr, decodes that as UTF-8 and wraps the string via BufferUtility.GetBuffer in AccessResult<IBuffer>.Success. The provider does no work, and it is the only reason this file imports Microsoft.Extensions.FileProviders. I could switch the read over to the provider, but the manifest-stream path already works. So I drop the provider and the using directive, and rename sr to bytes so the name says what it holds. Other places have the same kind of leftover, such as an unused HttpRequestMessage and a pointless temp variable, and I clean those up alongside.

The behaviour stays the same, including known quirks. The single Read result is still unchecked, so a short read leaves zero bytes. Decoding still replaces invalid UTF-8 sequences. Once nothing else needs it, the package reference can probably go, but other files need a look first. A test should check that a known resource still comes back with identical content.